Levels whose only operators are × and ÷ break when the snake's current value triggers the rule that drops those two operators: nothing is left to pick from. Mixed levels can also draw value bounds that belong to a different operator. Each draw should get a valid operator and that operator's own range.

Right now, under some condition on current (probably a small value), the code drops '÷' and '×' from opList. It then picks randomIndex within the filtered list and reads minRandomValue and maxRandomValue at that same index. Two faults follow. First, once anything is filtered out, positions in opList no longer line up with positions in allowedOperators, so an operator can get another operator's bounds. Second, a level with only × and ÷ ends up with an empty opList. Random.Range(0, 0) returns 0, and opList[0] then throws.

I look the bounds up with Array.IndexOf(allowedOperators, op), so the bound lists stay keyed to allowedOperators. I do this instead of rebuilding filtered bound arrays alongside opList. When the filtered list is empty, I fall back to allowedOperators. × is always kept there, and ÷ only when current == 1, which keeps ÷ out at 0 as the comment intends. A test should check that a ×÷ level yields × at 0, and that at 1 the result stays within the expected range.